The data project no longer builds. The generated entity classes now expose some columns as plain numeric types instead of enums. The role-permission seeding code still assigns `Enums.PagePermissionType` values straight to `PagePermissionType` on the role-area entity, so it fails to compile.

The goal is for the project to compile again without changing behaviour. Each role must keep the same permission level per area: Full_Control, ReadOnly, Modify or None, exactly as the existing rules decide today. The stored numbers must match what the enum values mean now.

The seeding code switches over `Enums.RolePermissionsArea` and sets `rae.PagePermissionType` for each role. In the first three areas (the one before NewsItems, NewsItems and Reports), Agent, DatabaseAdministrator, SystemAdministrator and Management get Full_Control. Everyone else gets ReadOnly in the first two of those areas and None in Reports. In Tickets and ManagementArea the Agent role drops out of the privileged group. Other roles get Modify in Tickets and None in ManagementArea. Every one of those assignments hands an enum value to a property that is now typed as an integer. C# has no implicit conversion from an enum to int, so each one is a compile error.

The cause is the entity layer, not this logic. The same kind of drift appears elsewhere. `RoleEntityBase.Get` now takes a short, so its caller needs a `(short)` cast. `ChatSenderType` on the chat message entity now takes an int, so `ChatSenderTypes.FromSystem` needs an `(int)` cast. This file has the same mismatch for `PagePermissionType`.

I'll cast explicitly with `(int)Enums.PagePermissionType.X` at each assignment. I could instead change the entity property back to the enum type, or add a typed wrapper property on the entity. But the entity code looks generated, so hand edits there would probably be lost the next time it is generated. Casting at the call site keeps the named enum members in the seeding rules, so they still read clearly. It also matches how the other callers are being fixed. I could also switch to integer literals, but that would hide what each value means, so the cast is better.

For edge cases, the cast keeps the underlying enum value, so what is stored stays the same. That only holds if `PagePermissionType`'s underlying values fit in an int. Enums default to int, and this one probably does too, though I'll check its declaration. The conditions, the role groupings and the break statements all stay as they are. In particular, Agent is still excluded from Full_Control in Tickets and ManagementArea. Code that reads `PagePermissionType` back and compares it with enum members will probably need the reverse cast as well. I'll search the project for other reads and writes of that property, and for other columns that went from enum to int or short.

A test should seed permissions for each role and check the stored integer for each area against the enum value it should match. For example, an Agent should have Full_Control on NewsItems and Reports, Modify on Tickets and None on ManagementArea. A role outside the privileged set should have ReadOnly on NewsItems and None on Reports. That pins down that the fix changes types only and leaves the permission matrix alone.